Every test that goes online has to open the in-world server fixture and then, separately, a `Wire.Hangup()` scope. Leaving out the second one can let a live connection leak into the next test in the shared "host" collection. Entering the world in a test should clean up its own connection.

Right now each online test (guild, level, mail, match, team, friend/chat, rpc/camp, arena/dojo, quest/daily) nests `using (Wire.Hangup())` directly inside `using (var server = Online.InWorld())`. That is repeated boilerplate, and it splits one lifetime across two objects. The hangup belongs to the world session, so I want the `InWorld` fixture's own disposal to take care of it. The tests then keep only the single `using` block. The alternative would be to keep the extra scope and hope every new test copies it, and that is how the leaks happen.

Ordering matters. As the inner `using`, the hangup is disposed before the server fixture, so the fixture should probably hang up the wire before it tears down its own state. That keeps the existing teardown order. `InputTests` is moving to `WorldTests.InLevel()` with no hangup scope of its own, so that helper probably needs to go through the same cleanup path; I still need to check it. The existing tests should pass unchanged. A useful extra check is that once an `InWorld` block is disposed, the next test starts with no leftover connection.